When a unit type has a positive metal cost but no max health defined, loading it divides by zero right after logging the warning. Separately, the team-fabricator search fails when some player slots are empty. Both should be handled gracefully instead of crashing.

In the unit type setup, when MetalCost is above zero, the code checks whether MaxHealth is 0 and logs a silent debug message saying no max health is defined. It then computes BuildMetalLostPerHitPoint as MetalCost divided by MaxHealth on every path anyway, so the zero case divides by zero right after warning about it. The smallest fix is to make the division the else branch of that check. A zero-health type then keeps the warning and simply skips the assignment, leaving BuildMetalLostPerHitPoint at whatever it already held; whether that value is sensible probably still needs a look. The comment about the FInt.Smallest floor stays with the assignment.

In the loop that looks for fabricators on the same team, each entry of Game.Instance.players is used straight away through P.Number, so an empty slot throws. Skipping null players before the Player.AreSameTeam call fixes that. Tests should cover a costed unit type with zero MaxHealth and a players array with null entries.